Some names in the hierarchical pathfinding code are hard to read or misspelled. In the map-printing routine, each row of the map's BinaryRepresentation is called `x`, even though the comment says the row index is the Y coordinate. In the cluster-building code, the cluster side length is `cS`, and the X cluster count is spelled "Clasters". These names mislead readers and invite bugs. I want clearer, correctly spelled names, with no change in behaviour. Related files need similar cleanups of unused locals, cryptic lambda parameters and fully qualified type names.

In the printing routine, the loop goes over map.BinaryRepresentation and binds each int[] row to `x`. The inner index `i` is then used as the X coordinate in `new Point(i, y)`. The comment above the loop says the row index is Y and the column is X. So `x[i]` reads as "the X array at i", which contradicts that. I'll rename the loop variable to `row` everywhere it appears: the array allocation, the loop bound and the fallback `row[i].ToString()`. The priority order of the marks and the outer `y` counter stay as they are.

In the cluster-building method, `cS` is the level-scaled side, `Math.Pow(2, level - 1) * clusterSize`. It feeds xEdgeLength, yEdgeLength and the X cluster count. I'll rename it `sizeOfCluster` and fix `numberOfXClasters` to `numberOfXClusters`, in both its declaration and the `for` bound. The X count divides by the side directly, while the Y count divides by yEdgeLength. Both hold the same value, so I leave that asymmetry alone rather than make a change that looks behavioural. The ceiling rounding stays as it is, so partial edge clusters are still produced.

These are local renames only, so nothing outside the method should reference them. A build will check that nothing was missed. The companion cleanups are similar: dropping the unused `mapLine`/`isIt` and `a`/`b` locals, naming lambda parameters `cluster`, and shortening the Entrance property types since they share the namespace. A test should pin the printed map output for a known map with path and entrance marks, and the number and bounds of clusters per level for a width that isn't a multiple of the side. Both must be identical before and after.